Our host application needs to create and drive the lab request component through COM. Today the class is not exposed to COM, and the host has no way to ask which version it has loaded. The lab service address is hard-coded, so each installation needs a rebuild to point elsewhere; it should be a setting. The id written into the output XML after sending is also unreliable. It can name another workstation's request, or be empty on a fresh table. It must always be the number the request was actually stored under.

Right now CZiadanky is a plain public class. A COM host can't create it by a stable ProgId or CLSID, and it can't call ZobrazZiadanku through a defined interface. The WCF endpoint is built in code, which is fine, but the address is a literal string, so every site points at the same server. After a form is sent, the output XML's id element is filled by running "SELECT max(autoid0) ... from ziadanky_odoslane_s" and writing whatever comes back. Also, the per-form settings are reloaded from the database into a local SNastavenia variable, so the nastavenia field keeps whatever it had before.

The id problem is the real bug. max(autoid0) is the highest row at the moment of the query, not the row this form just saved. With several workstations on one database, another save can land in between and the host gets someone else's request. On an empty table max yields DBNull, and that turns into an empty string. The form already knows the key it saved under, in Z.udaje.idziadanky_odoslane_s. I should check that the save path really fills that value before the XML is written, including for the offline case. If it does, using it removes both failure modes. Wrapping the max query in a transaction or locking the table would be heavier and still only guess at the right row.

For COM I give the class a fixed Guid and a ProgId so registration stays stable across builds. I set ClassInterfaceType.None so only the IAxlab_ziadanky_com_v2 interface is exposed, not an auto-generated class interface that would shift whenever a public member changes. The public ZobrazZiadanku probably has a signature that COM can't express well, perhaps with optional parameters. So I implement the interface method explicitly as ZobrazZiadanku(int pid) and forward to it. Opening a stored request stays with ZobrazZiadankuArchiv. A small version method returns the assembly version, so the host can tell what is registered.

The endpoint address comes from Properties.Settings.Default.ZiadankyServer. That setting has to exist in the settings file with the old address as its default, so nothing changes for sites that don't override it. Assigning the reloaded settings to the nastavenia field, not a local, keeps the rest of the class in step with the form just processed. The BarcodeLib import probably has no remaining use in this file, but I'll confirm the build before dropping it. The COM interface itself and the registration steps also have to exist elsewhere.

A test should send a request through the form and parse the returned XML. It should check that the id element matches an existing ziadanky_odoslane_s row with the right rc, id_amb and id_ziad, and that the returned string equals the written output file. The test should run against each supported database server and then reopen the same id from the request list.